When the user selects one annotation in an XY view and then picks another, the first one still looks selected: its highlight stays on the chart. Only one annotation should appear selected at a time. Picking a new annotation should clear the selection on all the others and repaint the diagram once. This should happen both on the button-down path and on the path that handles mouse movement over the graph. Today the leftover highlights confuse users about which annotation they are editing.

In both handlers, once the current annotation is marked m_bIsDraggedFromUserMove, the code walks m_listAnnotations. For every other annotation still marked m_bIsDraggedFromUserMove, it clears that flag, calls FreeDrawData with DiagramNotificationType.AnnotationManipulationFinished, and sets bDiisFoo so the diagram is redrawn once, and only if something was released. The renderer, however, draws the highlight when m_eInteraction is not Idle and m_bSelected is set, or when m_functionHighlightBool is set. Clearing the drag flag does nothing to m_bSelected, so earlier annotations keep their highlight. The drag flag tracks the wrong thing. I switch both the trigger on the current annotation and the per-item test and reset to m_bSelected. I also pass gtawy.jhwrm to FreeDrawData in place of the manipulation-finished notification. The name is unclear, so I still need to confirm it is the value meant for a selection being dropped. Adding a separate m_bSelected reset next to the existing drag-flag logic would leave two nearly identical loops, so I replace the test instead.

The loop must skip the current annotation itself, as `annot != annotation` already does, or the new selection would clear itself. The same edit goes in both handlers to keep them consistent. The comment above the first loop still talks about the "dragged" flag and probably needs rewording. I should also check whether anything else still relies on m_bIsDraggedFromUserMove being cleared here. A test should select A, then select B, and assert that A's m_bSelected is false and B's stays true. It should also assert exactly one redraw when something is released, and none when no other annotation was selected.